Calibration status reads crash when a status register value is 32 or more, or when no view has subscribed to the update event. The crash also leaves the shared isReading flag set and blocks later reads. Reads should tolerate both cases and finish cleanly.

Right now the status read method clears calStatus and then uses calStatusData straight from the register as an index. By the existing comment, a value of 32 or more throws an index error. Each read also ends by calling OnUpdateTempCal directly, which throws if no handler is attached. In both cases the exception skips the line that sets vsrDataManager.dataManager.isReading back to false, so the shared reading flag stays set. calStatusData is a ushort, so only the upper bound can go wrong. I'll check it against calStatus.Length and set no flag when it is out of range. Clamping to the last entry would report a status the device never sent. I'll raise the event with a null-conditional invoke.

I considered wrapping the body in try/finally to reset isReading. That would still let bad data throw and hide it. Fixing the two causes directly keeps the flow unchanged. The same pattern repeats in the aux, FCR, general-data, constants, ops, op-mode and controller-config classes, and they need the same treatment. Tests should run a read with no subscriber and with a status of 32 or higher. They should check that all calStatus entries are false, that calData is still stored, and that isReading ends up false.